When the config has cheating switched on, testers still have no way to use the Testrunner before the game begins. They want it to come up as a dialog during startup, with its server already running, so they can run or skip tests before the game starts listening to the client. With cheating off, startup should behave exactly as it does now.

Start() currently brings up the lower parts in order: the type system, the config, images and sounds, then the CommandQueueClient via GetConfigurationInstance. Right after that, it adds GPSMission as an observer and calls AirnoteClient, and then the login and GPS follow. The Testrunner has no hook here. The right moment is after cqc is wired and before AddObserver. That way the client already exists and its server can be started with StartServer(VersionInfo, "", ""), while the game does not yet react to anything the Testrunner sends. The check compares config.GetConfig(Config.KEY_CHEATING) against bool.TrueString. This is a plain string match, so a value with different casing probably does not count.

To show the dialog, I add DoTestrunnerDialog to the GUI interface. The real form shows QuasaTix.Testrunner modally and disposes it afterwards. The test double needs an empty implementation so that it still compiles. A test should check two things: with cheating set, the dialog is requested before the observer is added; with it unset, the dialog is never called.